Baseline promotions go wrong when a line only partly falls inside a tier. The percentage is taken from the line's already discounted price, and the tier is charged for the whole line, not just the units it discounts. Both skew the totals for later lines.

Today `BaseLineDiscountPercentage` works out a discounted price for `restQty` units from `item.Value / item.Qty`. If an earlier step has already cut `item.Value`, the percentage lands on that reduced unit price, so the discount comes out too small. It then subtracts `item.Qty` from `baseline.Qty`, even though only `restQty` units were discounted. The next line then sees less of the tier than is really left.

I will compute the reduction from the undiscounted unit price, `(item.Value + discounts) / item.Qty`. Here `discounts` is probably the discount already taken on this line. I take the percentage of that price times `restQty` off the current `item.Value`, so discounts already given stay in place. I will subtract `restQty` from the tier. A zero-value line gives no discount but still uses up `restQty` of the tier.

The sibling promotions need the same tier accounting: value-per-item, fixed price, and prorated value, which should also lower the tier's remaining value. Tests should cover two lines sharing one tier, a line larger than the rest of its tier, and a line that already has a discount.